When the boot run hangs or fails, the only thing we get back is the final summary listing unfinished loading jobs. There is no trace of which jobs started, in what order, when each finished, or how long it took. I want the boot run to log each loading job as it starts and again when it is done, with its duration. That would make slow or stuck boots easy to diagnose from the log.

Right now the boot helper loads the bootstrap scene and calls EngineLoop.RunUntil with a predicate that only checks for a next scene and an empty Unfinished() list. Nothing is logged along the way, so a timeout tells me what was left at the end but not how loading got there. The cheapest hook is that predicate, because it is already evaluated every frame. I'll wrap it so that each evaluation first looks up the LoadingManager, walks its Jobs, and logs transitions. A HashSet of already-reported "name state" keys makes sure each transition is logged only once and doesn't repeat every frame.

Edge cases: the LoadingManager may not exist yet in early frames, so I return quietly when it is null. A job can also start and finish between two checks. In that case I log the "started" line before the "done" line, so every job still shows both. The done line includes job.duration formatted to two decimals. A test should check the log order and the once-only behaviour. The boot-based messenger test probably exercises this path too.